Turning off the auto switch for focus, exposure or white balance puts the camera into manual mode with a value of 0, no matter where the matching slider sits. The picture jumps to an extreme setting that the slider does not show. The same thing happens when the user drags a slider: the switch clears, and a trailing manual command sends 0 after the real value. Switching to manual should keep the camera at the value the slider shows, so what the user sees matches what the camera does.

Right now each auto switch has an Unchecked handler that calls the controller with the Manaul mode (that is how the enum spells it) and a hard-coded 0. This applies to SetFocus, SetExposure and SetWhiteBalance. The comment above the focus slider says that moving a slider switches that setting to manual and clears its auto switch. Clearing the switch fires Unchecked, which sends one more manual command with value 0. So a plain uncheck drives the camera to 0, and a slider drag can be followed by a 0 that overrides the value the user just picked. The sliders' ValueChanged handlers already send their own (int) value and store it in _config.

The direct fix is to have each Unchecked handler send the current slider value, (int)focus.Value, (int)exposure.Value or (int)wb.Value, instead of 0. I considered stopping the Unchecked handler from sending anything when a slider change caused it. That would need a guard flag or a different event order, and a plain uncheck would still send nothing useful. Reading the slider value covers both paths with no extra state. During a drag, the extra command now repeats the value just sent, which does no harm. I'll update the comment to say it sends the slider's value once more. The Checked handlers keep sending 0 with Auto, where the value probably doesn't matter.

A test should check that unchecking each switch calls the controller in manual mode with the slider's current value. It should also check that moving a slider never ends with a manual 0 sent after the chosen value.